The 3D point view in BravaFen misbehaves when it updates. If new measurement results arrive, or the data is cleared, while the view is working out the projected 2D points, it can throw "collection was modified" errors or draw a half-updated set of points. Switching the projection mode (plan view, best-fit plane, free 3D) does not redraw the view until something else makes it repaint. If the computed scale comes out as zero or less, the view's scale is set to a useless value. All of this should work reliably, because the view is updated live.

The control keeps a `points3Ds` list that `UpdatePoints3D` clears and refills from a `BravodexResult`. It takes the Points and IgnorePoints, and in Free3D mode also Points2D and IgnorePoints2D. `ClearData` empties the same list through a local alias. The projection routine reads it by switching on `projectionMode` and calling `ClonePoints(points3Ds)`, `AlignToBestFit(points3Ds)` or `TransformTo3D()`. Nothing coordinates these. If results come in from a different thread than the one drawing, and that probably happens given the symptoms, one side can clear or add while the other enumerates. That raises an enumeration exception or yields a partial point set.

My fix is a private readonly lock object, `pointsLock`, that guards every mutation and the projection read. I use a dedicated object instead of locking on `this` or on the list. Outside code can lock the control, and the list reference could in principle be swapped. I lock only around the clear-and-fill in `UpdatePoints3D`, the `Clear()` in `ClearData`, and the switch in the projection method. The follow-up work stays outside the lock: the count check, the `Points2D` handling and the `updatedPoints2D` invocation. That keeps event handlers from running while the lock is held, so a handler that calls back into the control cannot deadlock or hold up the updater. Both `ClonePoints` and `AlignToBestFit` produce new lists, so once the lock is released the caller works on its own copy. I still need to check that `TransformTo3D` also returns a fresh list and does not hand back `points3Ds` itself. `Points2D` is cleared in `ClearData` without the lock, and I am leaving that as it is for now.

The setter for `ProjectionMode` only assigns the field when the value changes. Nothing triggers a repaint, so the display stays stale. Calling `this.Refresh()` inside the changed-value branch fixes that without redrawing on no-op assignments. Refresh forces a synchronous paint, so the setter has to be called on the UI thread. That is normal for a property like this, but I should confirm the callers.

The scale calculation ends with `this.Scale = (float)(newScale * 3.6)`. If there are no points, or the extent is degenerate, `newScale` can be zero or negative, and that drives the scale to zero or flips it. I apply the new value only when `newScale > 0`, so the previous scale stays in effect. An alternative is to clamp to a minimum. Keeping the last good scale is simpler, though, and avoids a jump when the data is briefly empty.

Tests should cover several things. Hammer `UpdatePoints3D` and `ClearData` from one thread while repeatedly projecting on another, and assert that no exception occurs and every projected set matches a complete update. Check that changing `ProjectionMode` causes a repaint and that setting the same value does not. Check that a calculation giving a non-positive scale leaves `Scale` unchanged.